When a client's document number already belongs to people in the entity table, the client lookup should ask whether to reuse one of them. If the user says yes, it should let them pick from every match and load the chosen person as a new client. Today that path has no test, and accepting the chooser without clicking a row may select nothing.

ClsCliente.BuscarEntidadesRelacionadas receives an apellido, a nombre and a document number. When entidad already holds people with that document, it should ask the user whether to reuse one. On yes, it opens a selection form, and the chooser reports the picked row through its Tag. That Tag is probably set only when Aceptar runs from a button click or a double click. A dialog that is accepted straight away, as the test's Dialogos helper does with a scripted OK, closes with Tag still Nothing, so no person comes back. I am adding a FormClosing handler to the chooser. When DialogResult is OK, Tag is still Nothing and dgvEntidades has a CurrentRow, it takes that row's DataBoundItem. I prefer this to making every accept path set Tag, because it handles any way the form gets closed with OK.

The test inserts two persons with apellido DUPLICADA and the same document, 33120077, and scripts Yes and then OK. It checks that the recorded messages name both "DUPLICADA, PRIMERA" and "DUPLICADA, SEGUNDA". It then checks that the first one becomes Cliente.AyN, with EstadoFila_cliente "N" because the person is not a client yet and EstadoFila "U" because the entity already exists.